The article/set database API is missing operations that other parts of the product need. Callers cannot write, delete or list the items of the classification tree through a connection. They cannot remove user fields from a database. They cannot keep macro packages inside the database. They cannot look a set up by its reference (or its description) and get its workbook. They cannot read a set's content rows with their formatting flags. Set events cannot be raised so that macros run and can cancel the action. Please add these so the analytics, pivot and set features can work against a database.

Today the database class can add or rename a tree item for its own tree and read a set by row id. It exposes UserEventTriggering only as a read-only Boolean from GetFlag. Nothing lets a caller holding only a ConnectionManager touch TreeTable. Macros, field removal and parsing of a set's SetImage do not exist. The set row type ArticlesImg carries quantity, depth and fields, but not the always-import, bold, italic, underline and colour marks that the set workbook holds. I'll add these pieces to this class rather than scatter SQL through the callers.

For the tree I'll add a small TreeTableItem and a TreeTable class with shared methods that take a ConnectionManager. Code that has a connection but no opened database object can then use them. A private Cmd helper builds parameterised commands and maps Nothing to DBNull. SetTreeItem tries an UPDATE by RowID when one is known. If no row matched, it deletes any row with the same TreeID and code and inserts a new one. That mirrors what AddTreeItem already does and keeps one row per code. The stored text is ShownNameFull when it is set (all languages), otherwise FamilyText. GetTreeItems returns every tree when TreeID is below zero. It still passes the @tree parameter, which the SQL then ignores. It localises the text with GetExactStringFromMultiLanguage. The enum also needs tree keys: FamilyValue, FamilyText, StartWith, Mask.

FieldsDelete must never drop a native column, so it skips the ids that DefaultColumns gives. For the others it nulls the physical column only when the definition has a HardColumnName and that column really exists. Then it deletes the ColumnDefinitions row. I keep the physical column and only empty it, because dropping columns in place is probably not practical here. Both this method and the macro writers throw 30004 on a read-only database, like the other writers.

Macros go in the Environ table under ID "#MACRO#" plus the macro id, with FileName as the display name and BinaryData as the package. SaveMacro uses INSERT OR REPLACE. When no display name is given, it keeps the existing name, or else falls back to the id. GetMacro writes nothing when the macro is missing, or when the target file exists and Replace is off. It creates the target directory when needed. Writes set an IsDirty property, but only when a row actually changed for remove and rename.

For sets I'll add a GetGroupInfo overload. It finds the set by reference, falling back to the first RowID with a matching description only when the reference is empty. It fills only the keys the caller already put in Parameters. With WithWorkbook it returns a workbook set opened from the inflated SetImage, or an empty workbook. GetSetContent reads the first sheet from row index 2, skipping rows with neither reference nor description. Column 0 is the quantity (used for both Quantity and QuantityPerUnit). The other fixed columns are description, reference, family, manufacturer, user field, path, database, depth, the Y flags in 10–13 and the colour number in 15. Field name/value triples start at column 16 and run until a blank name. "VIRTUALARTICLE" becomes an empty database name. The workbook is closed in a Finally block.

UserEventTriggering becomes an event with a ByRef Canceled argument, and FireUserEvent reports whether a handler cancelled. Any code reading the old Boolean property will break, so I still need to check for such callers. Tests should pin down these behaviours: a macro round trip with the Replace off case, a tree item replaced by code when the RowID is stale, FieldsDelete leaving native fields alone, GetSetContent on a hand-built workbook with flags and fields, and a handler that cancels the event.